The drawing class carries duplicated logic and dead switches that make it harder to keep behaviour consistent. Screen-to-drawing conversion is computed in two places with different code, the post-read finishing steps are spelled out inline, and there are static switches (hiding object markers, quick calculation, a tables-info cache flag) that add state nobody should need to tune. I want one conversion path shared with the rest of the library, loading finished through the common routine, and the switches retired so markers and full calculation are always on, without changing what a normally loaded drawing looks like.

Today `GetCADCoords` asks the 2D painter's `GetCADPoint` to invert the draw matrix, reading flat `Data` entries 0, 1, 4, 5, 12 and 13. `CADConst` already has an `Unproject` that does the same inversion on the Z = 0 plane using indexed `m[0,0]`, `m[1,1]` and friends, but it is private. Two hand-written inversions of one matrix can quietly disagree on element order, so I make `Unproject` internal, call it with `CAD2DPainter.DrawMatrix`, and drop `GetCADPoint` from the painter along with its comment about converting "and back". A singular matrix still gives whatever `Unproject` returns for a zero determinant, which I should check matches what callers expect from the old `DPoint.Empty`.

`LoadFromStream` calls `converter.OnAfterRead(this)` and `converter.FinalizeEntities()` directly; I route it through `FinishLoading(converter)` so every load path finishes the same way. I also take out the clamp in `GetExtents` that resets `currentLayoutIndex` to `converter.DefaultLayoutIndex` when it is out of range. That is only sound if the index is settled before extents are calculated, probably in the finishing step or in `CurrentLayout`, and I still need to confirm that; otherwise an out-of-range index would leave `CurrentLayout` null and extents as `DRect.BadRect`.

For the switches, `tablesInfoCache` has no setter at all, so `UseTablesInfoCache` is always false already and I just return false. `HideMarkers` and `QuickCalculation` are public setters over static fields; I remove them and have `MarkersHidden` and `IsQuickCalculation` return false, with `IsParamFast` deferring to `IsQuickCalculation` so spirals follow the same rule. Removing public properties breaks any caller that sets them, so I need to look across the project and samples for uses. Static fields also leaked between images, which is another reason not to keep them.

Tests should pin down that `GetCADCoords` inverts a known draw matrix to the expected point (including a rotated one, where element order matters), that a drawing loaded via `LoadFromStream` ends with a valid layout and non-bad extents, that a stored out-of-range layout index does not yield bad extents, and that large polylines still get markers now that quick calculation is gone.